The error overlay class that records and draws logged errors and warnings has several misleading local names. The dictionary key built from the log message, stack trace and type is called `md5` even though nothing is hashed. A variable holding the screen height is called `fontSize`. The inner width in the texture builder is called `outter`. There are also a few throwaway temporaries that add nothing. Anyone reading or changing this code is misled about what these values are. The names should describe what each value is, and the behaviour must not change.

Right now `HandleLog` joins `logString`, `stackTrace` and `type` into a string called `md5`. It uses that string to look up `logs` and either bumps `count` or adds a new `Log`. The name implies a hash, but it is just plain concatenation used as a dictionary key. In `DisplayErrors` and `DisplayWarnings`, a local named `fontSize` holds `Screen.height`, and the real font size is worked out later as that value times 2, divided by 100. In `MakeTex`, `outter` saves the width before the border is added, and the right-border test `(i % width) >= (border.left + outter)` depends on it. Each of these names points the reader toward the wrong idea.

This is a pure rename. I'll call the key `key`, the height `screenHeight`, and the pre-border width `innerWidth`. I could compute an actual hash, or drop the separate height local and read `Screen.height` inline. But hashing would change what the keys are, and in principle two different messages could then share a key. Keeping the concatenation and only renaming it is the honest fix. Keeping the height local keeps the font-size line easy to read.

Some temporaries only pass a value straight through. The `width`/`height` pair used to build `rect` and the `text` variable in `DisplayErrors` fit this. I'll inline them so `rect` takes `Screen.width` and `Screen.height` directly, and `GUI.Label` calls `GetErrors()` inline. None of these names are visible outside their methods, so nothing else should need to change. Still, I'll scan the rest of the class for any other use of the old names before I'm done.

Edge cases to keep the same: the integer division in `screenHeight * 2 / 100` must stay in the same order, so the font size rounds the same way. `innerWidth` must still be captured before `border.left` and `border.right` are added to `width`. Otherwise the right border would move. A test should check that a repeated identical log raises `count` on one entry instead of adding a second. It should also check that the texture from `MakeTex` has border-colored pixels in the same columns as before.